Several small getters in AbstractFighter put a computed value into a local variable and then return that variable on the next line. This happens in the stat lookup, the enemies-in-range query, the grounded/idle check, the final damage calculation and the skill-execution check. The temporaries add noise and make these one-idea methods harder to scan. They should return their expressions directly. This is a readability cleanup only: results, call order and side effects must stay exactly as they are.

Right now GetStatValue stores MyStats.GetStat(_type).GetTotalValue() in modifiedStat before returning it. GetEnemiesInRange stores the MyGrid.InAttackRange result in enemiesInRange. The idle-ground check ORs fsmCondition, animationCondition and nextAnnimationCondition into result. The damage computation keeps attackStat * normalizedDamage in finalDamage. IsExecutingASkill compares Fsm.GetCurrentState() with executeManualAction into result. None of these locals is read again, logged or changed before the return, so each one is pure ceremony. These look like the same refactor pass that is touching other files, so I'm keeping this file to the same narrow scope.

I'm inlining only the final temporary in each method and keeping the named intermediates that carry meaning. For example, range in GetEnemiesInRange and the three named booleans in the grounded check stay, because they document what each condition is. Folding those booleans into one long expression would hurt readability. It would also be risky: the three conditions are each computed before the OR, and an inline OR would short-circuit the animator state queries. Keeping them named means every call still happens in the same order. The damage method's barrier multiplier branch above the return is left alone.

Edge cases to watch are only evaluation semantics. In each inlined return the expression is the same one that was assigned to the local, so null checks like MyAnimator != null are unchanged. A null Fsm in IsExecutingASkill still throws as before. Nothing else needs updating because no signatures change. No new test is strictly needed. Existing combat and damage tests, if any, should still pass unchanged. If I add anything, it would pin GetStatValue to the stat's total value and check that the damage method's returned product is unaffected.